The colour window misreports colours and sometimes repaints the wrong swatch. The 0–255 fields cut values down, so pure white shows as 254 and half brightness as 127. Those low values then end up in what gets saved. Opening the window on a UI Text leaves whatever the fields held before instead of the text's own colour. Picking a colour for one object and then cancelling on another can repaint the first object's button. Fields should show the nearest whole value and start from the target's colour, and Cancel should only touch the swatch of the object being edited.

In `de1`, the preview's hue is kept and one HSV component is replaced. The preview's channels are then written into `input_A`, `input_R`, `input_G` and `input_B` by multiplying by 255 and casting to int. The cast truncates, so anything just under a whole number drops by one: 0.999 becomes 254 and an alpha of 0.5 becomes 127. The HSV round trip rarely lands exactly on the integer, so white becomes 254 and a grey comes back as 204/203/203. Those field values probably feed what gets stored, which would explain colour bytes like 254 and 127 where 255 and 128 were meant. I'll use `Mathf.RoundToInt` in the four writes so a typed value survives the round trip. I'll also update the summary and the inline comment that currently describe truncation.

`Open(Text)` clears the other targets and stores the text, but it never loads the text's colour into the fields. The window therefore shows stale numbers from its last use, or empty ones on first use. The default branch of `update_real` probably reads those fields each frame, so this may also be where errors appear. I'll fill R, G, B and A from `text.color` before activating the window, and mention this in the summary.

In `SetColor`, `tem_color_btn` is assigned only inside the `tem_mat == null` block, so only the first call ever sets it. If the first call comes from the light's colour button, every later call still points at the light's button. Cancel probably repaints `tem_color_btn`, so cancelling on a 3D text would overwrite the light's swatch. Making `tem_mat` lazily is fine, because it is only a snapshot holder that gets copied into. The button, however, belongs to each call. So I'll move that assignment above the null check and keep the one-time material creation as it is.

The tests need to pin down several things. The window opened on a white 3D text should read 255 in every field. The saved data bytes should be 255, 128, 0, 200. Setting saturation to 0 should show 204 on all three channels, and brightness 0.5 should give R of 128. Opening on a black UI Text should show 0, 0, 0, 255 and produce no errors over a few frames. Confirming on the light, then opening on a 3D text and cancelling, should leave the light's button matching the lamp's colour.